OrderItemsPreActionProvider has only its execute method. It does not say what it is: no controller class, action name, key, action type or applied apps. So it cannot be registered and resolved as a form action. It should identify itself the way the other pre-action providers do, so the orders form's pre-action can run.

Right now the partial class derives from BaseFormActionProvider and claims IFormActionProvider. The only member in it is ExecuteAsync. The identity members the platform probably uses to list and look up form actions are missing from what gets compiled. So the class either fails the interface or cannot be matched to a form action. I'll add read-only expression-bodied members to this part of the class. They are the controller class string "Galmelio.Transact.Providers.ActionProviders.Orders.OrderItemsPreActionProvider", the action name "OrderItemsPreAction", a description, Actions.OrderItemsPre as the key, action type 1 and an empty applied-apps list. That needs a using for Unibase.Platform.Keys. I still need to check that Actions.OrderItemsPre exists and that System.Collections.Generic is imported.

I could use GetType().AssemblyQualifiedName for the controller class, as EventPreActionProvider does. That would tie the value to wherever the type lands, though. A fixed string matches what form-action records store, so I'll keep the literal. OrderSettingsPre, PaymentPre, CityPre and EventPre already have the same treatment. A test should register a form action under this controller class name, post the form, and assert that the pre-action ran and the action is found by its key.